Setting sections or tags from a string that repeats an entry, such as "a;a", throws partway through and leaves the collection half filled with the items before the repeat. A repeated section or tag should be listed once, with no error.

Right now each split entry is passed straight to Add on _ttlcoll or _tagColl, with the entry's text as the key. A key that is already present makes Collection.Add throw. The loop then stops, and the entries before the repeat stay added. For tags, the key apparently compares without regard to letter case, so "Tag,tag" probably fails too. I want to skip any entry whose key is already in the collection.

I could catch the exception around Add, but that uses exceptions for an expected input. I could also filter the entries first with a set, but then I would need to copy the collection's own key comparison. Asking the collection with Contains before adding matches its key rules exactly. That keeps the first spelling and the original order.

Spaces after commas stay part of the key, so "a, a" still gives two tags. I leave that alone.

Tests should check that "a;a" gives one section with no exception. They should check that "Tag,tag" gives one tag and keeps the first spelling. They should also check that order is kept and that "a, a" still gives two entries.